The optional parameters of the phone transfer constructor, `license` and `promisedVerification`, have names that do not match what they carry or how the rest of the service refers to those values. Every caller should read clearly, and behaviour must not change.

In AppService, the new PhoneTransfer is built with two named arguments at the end. `license:` gets `licensing` when `dedicatedEndpoint` is set and null otherwise. `promisedVerification:` gets the local of the same name. The constructor's parameters are being renamed elsewhere to `licensing` and `licenseConsent`. C# binds named arguments by parameter name, so this call would stop compiling unless it moves with them. I keep the arguments named rather than making them positional. Both are optional and come after a long run of positional values, so naming them guards against passing one in the other's place.

Only the names change. The values, the `dedicatedEndpoint` condition and the order of building the new transfer before `StopPhone()` all stay as they are. Other places that construct PhoneTransfer probably need the same rename, and I still need to check them. A test should confirm that a transfer built with and without a dedicated endpoint behaves the same as before. It should also confirm that a constructor failure still leaves the existing transfer running.